Some message classes can't be described with the ParentMessage attribute as it stands. Children of 004 and 210 name their key as a ulong. The ulong currently lands on the floating-point form rather than being kept as a whole number. 038's data reports, which their parent finds by identity, have no key value and can only be placed by their order among the parent's children. 038's TCP settings report wants to give the parent type first and the value second. All of these need to be declarable so the messages hook up under the right parent.

Today ParentMessageAttribute has a constructor per key type, such as UInt32 (cast to int), Double, and object. Each one funnels into the IComparable-plus-Type constructor. There is no UInt64 overload, so a ulong argument resolves to the Double form, and the key becomes a float instead of an integer. Lookups against an integral key would then probably miss. I'm adding a UInt64 overload that casts to long, in the same way UInt32 casts to int. Because UInt64 isn't CLS-compliant, it needs [CLSCompliant(false)]. Values above long's range would wrap, and I need to check that no child uses one.

For 038's data reports there is no value at all. I'll add a (Type, Order) constructor that passes a null key and stores an Order property. The matching MessagePathAttribute also gets an Order. I also need to look at whether the code that walks these attributes tolerates a null value. A (Type, int) overload covers the TCP report's argument order. A test should confirm that a ulong child keys as a long, and that an order-only child registers without a value.